The selector setup for relation controls still refers to AlfaValueType members by names that no longer match the rest of the codebase. Other modules now use Reference and ReferenceArray. This code should use the same names so that it builds and keeps its current behaviour: single-reference properties are validated, and reference-array properties turn on multi-select.

Today, when an object is being created, the first branch sets SelectorInfo.MultiSelect if the owner creation class's property is a ReverseRelationList. The second branch throws PrideRenException unless the property exists, is of type Object and has TypeInfo, and then sets MultiSelect for ReverseRelationList. Elsewhere the enum is used as Reference for a single link and ReferenceArray for the multi-valued kind, for example in the AlfaRefArray conversion and the back-reference search. So I map Object to Reference and ReverseRelationList to ReferenceArray in place. Renaming is the fix; rebuilding the logic around a new type check is not needed.

The mapping leaves the existing shape alone. In the second branch, only Reference properties pass the guard, so the ReferenceArray test after it still cannot match. That needs a separate look. The first branch still calls GetProperty without a null check. The comments there still use the old names. A test should pin down two cases: creating with a ReferenceArray owner property enables multi-select, and a non-Reference property raises the translated error.